The command-line job runner in the Start namespace can boot the game and print the current profile's meta, stats and save files, but it has no way to change settings or save profiles. To check how volumes, language, the selected profile, tooltips or a profile's name behave, someone has to click through the settings menu and the profile selection screen. I want jobs that apply those same changes from the command line, exactly as the menus do. They should then print what ended up stored, so a headless run can set up a state and confirm it.

Right now the runner has a "boot" job. It wakes the boot scene and prints the current profile's meta and stats along with the save files. Nothing in the runner writes to SettingsHandler or to the profile metadata. Any check on settings persistence or profile switching has to go through the UI. The menus hold the logic I need to mirror: SettingsMenu.setLanguage, and SaveProfileSelection's changeProfile and onEndEdit.

I'm adding two jobs. "settings" takes NAME VALUE pairs, so an odd argument count is a usage error. It runs Boot.start() before touching anything. The four volumes parse as floats with the invariant culture, so a comma-decimal locale doesn't misread "0.5". After any volume change I call AudioHandler.instance.changeVolumes(), which is what the menu does to apply the change. For language I repeat the confirmed path in SettingsMenu.setLanguage. I parse the LanguageSettings enum case-insensitively and hand it to BraleRoHandler.setNewLanguage. Then I move to the main menu scene, so I test the same sequence the player triggers and not just the stored value. "profile" takes a 1-based number and stores it as save_number minus one. "tooltips" is true only for the literal "1". An unknown name throws a UsageException that lists the valid names. At the end, a public printSettings walks every SettingsHandler.Settings value and prints its current value beside its default. It also prints the configured language next to the one BraleRo actually has in use, and the PlayerPrefs file path.

The "profile" job accepts a bare number, "name NAME", or both, in any order. A name is trimmed and written to GameHandler.MetaData.file_name, then saved with saveMetaData, which is what onEndEdit does. A number goes through the setting, because changeProfile switches profiles that way too, not through SaveHandler directly. I report the resulting save_file_number plus one, clamped between 1 and max_save_files. Then I reuse printProfile and printFiles. Anything else, including a trailing "name" with no value, falls through to a usage error.

For edge cases: profile numbers outside the range are passed straight into the setting. The printout shows what SaveHandler made of them, but whether it clamps internally still needs a look. A language name that isn't in the enum makes Enum.Parse throw, which is fine for a debug job.

Booting headless depends on injected ScriptableObjects being usable. The field injector currently falls back to a bare CreateInstance, whose lists and dictionaries can be null. It has to fill in the serialized defaults on that blank asset, or SettingsHandler and the save code may trip over nulls. A test should pin down several things. Setting each volume and reading it back through printSettings. Language changes showing up as the in-use language. Profile switches landing on the clamped number. A renamed profile surviving a fresh "boot". Odd argument counts and unknown names raising usage errors.